Saving a payment (règlement) in this window has several problems. If a database transaction fails, it is rolled back, but the window still closes as if the save worked, so the user loses the error and the entry. The net amount the user typed can also be overwritten when documents are auto-allocated, and the leftover advance (acompte sur solde) can keep a stale value from earlier. Reopening an existing payment does not show its saved advance. Saves should fail visibly, amounts should stay correct, and existing advances should reload.

Right now each of the inner transaction blocks catches its exception, calls RollbackTransaction and then does nothing more. Execution reaches CloseWindow() as if everything worked, and the existing comment says exactly that. I want a failed save to keep the window open and report the error. Rethrowing after the rollback is the smallest fix, because the method already has an outer catch that handles exceptions. Removing the inner catches would lose the explicit rollback, so I keep them and add `throw;`, which also preserves the stack trace. Then I update the comment so it matches the new behaviour.

The amount calculation has two issues. When nothing is allocated and the type is not 4, the code calls Affectdocument(null). That call probably recomputes Montantnet from the documents, which loses what the user typed. I save Montantnet before the call and restore it afterward. Also, Acomptesursolde is only set when the allocated sum is below Montantnet. If the sum covers the net amount, the value from a previous pass stays in place, so I reset it to 0 first. Together these keep Montantnet equal to the allocated amount plus the advance.

When an existing payment loads, nothing repopulates Acomptesursolde. I read the freglementdets row for Myreglementid with typeid 4 and documentid 0, since that is probably how the advance line is stored, and I use its montant. If there is no such row, the value stays as it is.

Tests should check several things. A forced failure in a transaction must leave the window open and show the error. A fully covered amount must give an advance of 0. The typed net must survive auto-allocation. Reloading a payment that has an advance must show it.